HexToString works, but it is hard to read. Its locals are named currentCharacter, lengthOfString, tempBArray and test. "test" is really the index of the next hex digit to read, and the loop counter is declared far from where it is used. Please rename and tidy these so the method reads plainly. Its behaviour must stay exactly the same, because other code relies on its output.

Right now the method skips the first two characters of its input. It allocates a byte array of (hexString.Length - 2) / 2 entries, so an odd trailing digit is dropped. It then walks the pairs, parsing each hex digit with int.Parse using NumberStyles.HexNumber and the invariant culture, and packs the high nibble first. A non-hex character throws FormatException. The result is decoded with Encoding.Default. The confusing part is naming. The variable "test" starts at 2 and advances by 2; it is the position of the current digit pair. "currentCharacter" is actually a byte index, and "lengthOfString" just caches the array length. I'll rename "test" to "digit", use a loop-scoped index "i" bounded directly by bytes.Length, and call the array "bytes". The cached length and the early separate declarations go away.

The parsing expression, the skip of two characters, the odd-length truncation and the Encoding.Default choice all stay exactly as they are. This is purely cosmetic. Edge cases stay the same: an empty input still fails in the allocation, and bad digits still throw. A test should pin down that "0x414243" still yields three bytes, that an odd trailing digit is ignored, and that a non-hex character throws FormatException. The CRC class is getting a similar naming cleanup alongside this.